The random-code helpers in RandomCodes are hard to read because their parameters and locals have meaningless names. CreateStampedCode, RandomDigits, RandomLetters, RandomAlphanumeric and RandomFromAlphabet all take a parameter called `s`. The alphabet is `ad`, the accumulator is `ae` and the loop counter is `af`. Nobody can tell from a signature what an argument means without reading the body. The names should say what they mean: the length of the code and the alphabet to draw from. Every method must keep exactly the same behaviour, output and public method names, so existing callers are not affected.

Right now every public generator takes an `int s`, which is the number of characters to produce. RandomFromAlphabet also takes `string ad`, the pool of characters. It builds `ae` by appending one character per iteration of `af`, picking each with GetCharAt and NextRandom over RandomSource, bounded by GetStringLength of the alphabet. CreateStampedCode raises `s` to 14 if it is below that. It formats GetNow() as yyyyMMddHHmmss through the temporaries `rq` and `sz`, then appends RandomAlphanumeric of `s - 14`. The logic is fine; the names are the problem. The same kind of cleanup is happening elsewhere in the codebase, for example BaseNConverter and ChangelogRewriter now use descriptive names, so this file should match.

I'm renaming `s` to `length`, `ad` to `alphabet`, `ae` to `result` and `af` to `i`. In CreateStampedCode I'm folding `rq` and `sz` into a single `stamp` built from GetNow().ToString(...). That removes one temporary but calls GetNow once as before, so timing and format are unchanged. I'm deliberately keeping string concatenation in the loop and the existing helper calls. Switching to a StringBuilder or calling Random directly would be a behavioural change to review separately, and the NoInlining attributes should stay where they are. Parameter names are part of the public signature, so any caller using named arguments such as `s:` would break. That still needs a check across the project.

Tests should pin down the unchanged behaviour. CreateStampedCode with a length below 14, including 0 or negative, should return exactly the 14-digit stamp. A larger length should return that many characters, with the tail drawn from digits and lowercase letters. RandomDigits, RandomLetters and RandomAlphanumeric should return the requested length using only their alphabet, and a length of zero should give an empty string.